The attack record parser carries some needless noise. The TYPES table spells out the full generic dictionary namespace and casts every key to byte by hand. The loops that unpack the target and flag bits wrap an already boolean comparison in a "? true : false" ternary. None of this changes behaviour, but it makes the code harder to read and trips style analyzers. I want these spots simplified so they read idiomatically. Behaviour must stay exactly the same: identical type keys and names, identical per-bit booleans, identical raw values.

The TYPES dictionary is declared with the fully qualified System.Collections.Generic.Dictionary<byte, string>, on both the field type and the constructor. Each of its eighteen entries, 0x00 "Normal" through 0x11 "Ténèbres", casts its key with (byte). In the parsing code, TargetsArray[i] and FlagsArray[i] are each set with a ternary that turns ((attaque[6] >> i) & 1) == 1, or the byte-8 version, into true or false. Both conditions are already bool, so the ternary adds nothing.

The casts are not needed because the collection initializer calls Add(byte, string). Every key is an int constant between 0x00 and 0x11, well inside the byte range, and C# implicitly converts such a constant to byte. Removing the casts keeps the same keys. I also prefer dropping the cast to writing some byte-literal workaround, since C# has no byte suffix. Shortening the type name to Dictionary only compiles if the file already has, or gets, a using System.Collections.Generic directive. I need to check the top of the file for that. Since nothing else is meant to change, I expect the directive is already there, probably because other collections are used. If it is missing, I add it instead of keeping the long name.

I could go further and replace the bit loops with a BitArray, or rewrite the loop bounds, but that would change the types the rest of the code sees. The comments tie TargetsArray index 4 to TARGET.Self and FlagsArray indices 0..5 to FLAGS, and say all eight bits are kept. So I keep the loops, their bounds over TargetsArray.Length and FlagsArray.Length, and the TargetsValue and FlagsValue assignments exactly as they are. The only edit there is assigning the comparison directly. The signed handling of byte 7 and the copy of bytes 9..11 stay as they are.

A test should pin down that TYPES still has eighteen entries and that lookups by byte key return the same strings, including the accented ones "Électrique" and "Ténèbres". That also confirms the file's encoding survives the edit. For the bit unpacking, feeding records whose byte 6 and byte 8 are 0x00, 0xFF and single-bit values such as 0x10 and 0x80 should show that each array index matches its bit, bit 0 first, and that TargetsValue and FlagsValue still equal the raw bytes.